Every version config writes the waypoint hysteresis label inline as a literal string, unlike the other waypoint parameters, which use shared label fields. The wording has to be kept in sync by hand across many files and can drift. It should come from one shared definition that all versions use.

In this version the WAYPOINT_HYSTERESIS registration passes the literal "t|Hysteresis|meters|" as its label. The WAYPOINT_CIRCLE and WAYPOINT_FLAGS entries next to it use shared fields, _pWaypointCircle and _pWaypointFlags. The same literal is repeated in many other version configs, and some of their comments say outright that editing it touches only that one version. That duplication is the problem.

I will introduce a shared field, _pWaypointHysteresis, holding the same pipe-separated text, and reference it everywhere instead of the literal. I keep the text identical so the rendered caption and unit do not change. I could have shortened the string in place, but that leaves the drift problem. Every other argument stays exactly as it is: the 4, waypointCount, the null bit-mask argument, and in some versions the trailing 4 and SpriteFeature. The comments that describe the inline label become stale and should be dropped. The shared field probably belongs with the other _p label fields, which still needs a look. A test should check that each version's hysteresis parameter still resolves to "t|Hysteresis|meters|".